The test that switches tabs while an HTML album is being generated is flaky. It polls the status text with a 1 ms timer and may never see "Generating". The test should reliably switch tabs partway through album generation and check that this happened while generation was running.

Right now the test starts a WinForms Timer with a 1 ms interval. On each tick it checks whether form.LoadStatus.Text starts with "Generating", and if so it selects tab 1 and stops itself. Afterwards it asserts that user.Enabled is false. Whether a tick ever lands while the status reads "Generating" depends on timing and on how often messages get pumped. If generation finishes first, the timer never stops, the assertion fails, and the timer goes on running after the test. A tighter interval or a retry loop would only narrow that race.

Instead I post a delegate with form.BeginInvoke. It should run at the first point where messages are pumped. The album loop probably calls Application.DoEvents after the first picture, which would be midway, but I still need to confirm that. The delegate records the status text and switches the tab. The test then asserts that the recorded text starts with "Generating". That pins down two things: the tab switch happened during generation, and nothing is left running once the test ends.